The existing system-config test exports a device's settings, resets that same device to factory defaults, and imports the settings back into it. That does not prove the exported blob can move settings to a different device. It does not check what the blob contains. It also does not cover saved layout templates or how network settings behave on import. I want the test to show that a backup taken from one device restores its box name, alarm rate, input source names and saved templates onto a second device. The second device must keep its own IP address. The test should also check that the blob is the backup XML the desktop program writes to its .bac file.

Today SystemConfig_IsExportedResetAndImported builds one Box. It renames input source 0 to "Camera 1", sets the box name to "Exported" and the alarm rate to 9, and exports with ExportSystemConfigService(box.Key, 1, 1, 1). It then calls RestFactory and checks the defaults "Aurora-1600", 5 and "IN 1". Finally it imports into the same box and reads the values back. Because the round trip ends on the box the settings came from, a device that simply kept its state, or an import that only worked for its own origin, would still pass. The bytes are treated as opaque, so the test never checks what the program writes to disk.

I want two boxes, a and b. Box a is configured, exported and reset. Box b receives the import. This proves the settings really travel with the blob. Keeping the factory reset on a still has value, because it shows reset clears everything, including templates. To bring layout into scope I save a template on a before exporting. LayoutTests already has a SaveTemplete helper that builds a Customize template on canvas 0, so I reuse it with id 4 and name "Backup" rather than writing a second template builder here. That helper is already internal static, so this class can reach it.

The read lambda becomes a function of a Box and grows a fourth element: the template names from GetTempletes(x.Key, 0), joined by commas. After the reset, a should report an empty string. After the import, b should report "Backup". Joining the names is a simple way to compare a list inside the tuple assertion. It also catches extra or missing templates, not just the first one.

For the blob itself, I deserialize it with XmlSerializer as DeviceBackup from the AuroraDevice namespace. I then check three values in the parsed object: backup.System.box.BoxName, backup.InputSources[0].ISName, and the first template name under Layout.Conf.Canvases[0].Templates[0]. This pins the format to the .bac XML rather than some private encoding. It needs usings for System.Xml.Serialization and AuroraDevice. I should confirm that DeviceBackup's shape really has those member paths.

The last edge case is networking. A backup carries the source device's settings, and applying its IP to a different box would make b unreachable or clash with a. So the test asserts that GetBoxInfo on b still reports BoxIP equal to b.Ip after the import. This relies on Box exposing the address it was started with, which needs a check. Together, the test pins down cross-device restore of name, alarm rate, source name and template, the factory-reset defaults, the XML content of the blob, and that the receiving device keeps its own network address.